The J27 test assigns an unassigned order to a route and checks that the route now has the order's stop. It never checks the reverse, J20: removing that stop with its orders unassigned should cancel the stop and return the order to the unassigned state. Without that check, a regression in stop removal after a manual assignment would go unnoticed. The test should cover the full round trip.

AssigningAnOrderPutsItOnTheChosenRoute currently checks three things before its last assertion: the user is back on UnassignedOrderListPage, the order is Dispatched, and the PrimaryTask points at the route. It then only asserts that some stop on the route has a StopAction for the order's task. That proves the assignment but leaves the stop unused. I want to carry on into J20 inside the same test, because the route, order and stop already exist here and a second test would have to rebuild all of them.

I'll change the Contains check to a Single. That captures the stop and also pins down that exactly one stop carries the task, not two. Then I'll resolve IRouteStore from TypeRegistry and call RemoveStop(stop, route, false, true), where the last flag is probably the one that unassigns the stop's orders; that needs a quick look at the signature. The test should then assert three things: the result has no errors, the stop is cancelled rather than merely gone from the list, and the order is back to OrderState.Unassigned. I'll also extend the summary so it mentions the J20 leg.